The high-score script carries dead local variables that suggest logic that isn't there. In submitHighScore, hs_get1 and hs_get2 are declared but never used. The clear-table button builds an items array of "Clear"/"Cancel" that nothing reads. Remove this clutter so readers aren't misled, without changing behaviour.

In submitHighScore, hs_get1 and hs_get2 are set to null and never touched again before the score goes to SwarmLeaderboard and the progress dialog is hidden. In the GUI handler for the clear button, a two-element string array holding "Clear" and "Cancel" is built after the optional audio.Play(). From the surrounding code it is never passed to anything. The alert shown when the "leaderboard1" key exists gets its choice back through alertButtonClicked1 instead. A reader could reasonably guess this array feeds the alert buttons, but it doesn't. The same kind of tidying is going on in other scripts, so this fits that cleanup.

I'll delete the declarations rather than wire them up, because nothing depends on them. I should still search for any later use of the names I remove, so compilation stays intact. Nothing else moves. There is no behaviour to test beyond confirming the build and that submitting and clearing scores work exactly as before.